The data-access method that writes a test record is called CargarClientesFiltro. That name suggests it queries clients with a filter, but it actually runs the localdb.INSERT_PRUEBA insert procedure. Its parameter is named cliente, yet it is sent as @Prueba. The service wrapper's comment has to warn readers about this mismatch. The method and its argument should be named for what they really do, so that callers and readers are not misled.

Right now CargarClientesFiltro in AccesoDB opens a transaction and calls the stored procedure localdb.INSERT_PRUEBA. It binds id_cliente_ws, Usuario, the cliente argument as @Prueba, and ZonaHoraria. It reports the outcome only as text: "Transacción Exitosa DB" or a string starting with "Error DB:". Nothing about its behaviour is wrong. The problem is the naming. A reader has to depend on an in-code comment, and a similar comment in the service wrapper, to learn that "load clients filter" really means "insert a test row". I'll rename the method to InsertarPrueba and the parameter to Prueba, so the name matches the procedure and the SQL parameter. Then the explanatory comment in the data layer is no longer needed.

The wrapper in FentabexToolsServiceLocal calls the method directly, so it has to switch to the new name, and its summary becomes a plain "Forwards to AccesoDB.InsertarPrueba". Any other callers of CargarClientesFiltro in the project probably need the same update, and I still need to search for them. The parameter order and types stay the same, so positional calls only need the name change. A test should confirm that the wrapper still returns true exactly when the reply is "Transacción Exitosa DB", and that the value passed as Prueba reaches @Prueba.